The Delphi front end mishandles three ordinary declarations. A variant record with a named case selector, such as "case Kind: Integer of", comes out as a plain field instead of a tagged union. A function written with spaces around the return-type colon is not recognised. An empty "{}" comment is not stripped. Each of these should convert correctly, because this is normal Delphi style.

DelphiFunction requires the closing parenthesis, the colon and the return type to sit directly next to each other. So "function Add(A: Integer; B: Integer): Integer;" never matches, and the return type is lost. I will allow optional whitespace on both sides of the colon. The variant-record case has two causes. First, in TaggedUnionField the Name group is `[^:]`, which accepts exactly one character, so a real selector name like Kind can never match. Second, the member-parsing path tries RecordMemberDecl first, and that pattern is loose enough to read the compressed "caseKind:Integerof" as a field called caseKind of type Integerof. I will make the name group `[^:]+`, anchor the pattern with ^ and $ so it only matches a whole case line, and skip RecordMemberDecl when TaggedUnionField matches. That way the tagged-union handling, which probably lives further down, gets the line. The anchoring matters: without it, an ordinary field whose compressed text happens to contain "case…of" could be excluded by mistake.

In the comment-stripping helper, the rule `\{[^\}]+\}` needs at least one character inside the braces. An empty "{}" therefore survives, and probably gets treated as an unclosed comment that swallows the lines after it. Changing + to * fixes that. Tests should pin each case down through the generated YAML. With "{}" in front of a record, its field must still appear. With a named selector, the output must contain the case type and name. With a spaced function, the return type must be emitted.